The player vehicle controller's physics tuning (drag, rolling resistance, drivetrain efficiency, brake force, hand-brake share, lateral speed cap, opposite-line and minimum speeds, nitro power and duration) is public. It can be edited per instance and saved into scenes and prefabs, so cars can quietly drift from the intended handling. Only the high-speed threshold should stay adjustable. The controller also fires vehicle-stopped, direction-changed and turbo blow-off notifications, and the engine free-revs in neutral. These behaviours should go: the car should report only the gear shift, and the engine RPM should always follow wheel speed.

Right now the controller declares a block of public floats that drive its physics: DragCoefficient, RollingResistance, DrivetrainEfficiency, BrakeForcePerUnit, HandBrakeShare, MaxLateralSpeedMs, OppositeLineMinSpeedKmh, MinimumSpeedKmh, NitroPowerFactor and NitroSeconds, plus HighSpeedKmh. Because they are public on a MonoBehaviour, Unity serializes them. Any value saved in a scene or prefab overrides the initializer, so the numbers written in code are not necessarily the ones the car runs with. I want all of them except HighSpeedKmh to become private constants next to PerformanceDT and the other fixed values. I will keep their XML comments, because the units and meanings (drag force as coefficient times speed squared, brake newtons per unit of the setup's Brake) are still worth reading. HighSpeedKmh stays a public field, since it is the one threshold I still want open to adjustment.

Making them constants means nothing may assign them at runtime. Drive, the lateral speed update and the nitro and pause logic only read them, as far as this file goes. Other scripts or editor tooling that set, say, controller.NitroSeconds would stop compiling, so I still need to search the project for writes to these names. Saved prefab data for the removed fields becomes orphaned and is ignored. That is what I want, but it also means any car whose prefab held a tuned value reverts to the code value. That is worth a look in play.

The second part is behaviour. FixedUpdate currently compares oldSpeed with mSpeed and raises OnVehicleStoppedEvent when the speed drops exactly to zero. The gear setter works out whether the sign of the gear crossed zero and raises OnIntendedDirectionChangedEvent. SetThrottle raises OnTurboDischargedEvent with the RPM share of the range when a turbo engine's throttle goes from positive to zero. I am dropping all three. After this, the setter only stores the gear and, unless silent, animates and raises OnShiftGearEvent. SetThrottle just stores the value. That also removes this file's use of mEngine.IsTurbo, MinEngineRPM and MaxEngineRPM there. Whether the event declarations and their subscribers go away in the same pass needs checking, because a listener left waiting on one of them would simply never fire again.

On the engine side, EngineSimulator.Tick has a branch for a zero gear ratio. It moves RPM toward a target between MinEngineRPM and MaxEngineRPM based on motor input, at FreeRevRate per second. That is the only reason Tick takes a delta time. Without the branch, RPM always comes from WheelSpeedToRPM clamped between MinEngineRPM and MaxEngineRPM. In neutral that probably clamps to MinEngineRPM, so the engine sits at idle regardless of throttle. Tick loses its delta-time parameter, so both callers change: the initial tick after setup load and the per-step tick in FixedUpdate. Motor input is still passed in, so the engine keeps knowing the throttle.

I considered keeping the fields public and only hiding them from the inspector. But that still lets code mutate them and keeps serialization questions open, and constants say plainly that these are fixed design values. For the events, leaving them declared but unfired would be a trap for future listeners, so they should come out together with whoever subscribes.

A test should pin down a few things. The gear setter raises OnShiftGearEvent once per real change and nothing when aSilent is set or the gear is unchanged. Braking to a standstill and moving between reverse and forward gears no longer produce extra notifications. Releasing the throttle on a turbo engine just stores zero. In neutral, RPM stays at MinEngineRPM whatever the motor input, and in a gear it tracks wheel speed within the clamp. CarrierPerformanceSimulation should also be checked to see whether it gives the same performance data as before with the default values.